The no-bet reason codes are still read as constants off the main window class, even though they belong to the shared LanneNex library. Here that is NO_BET_MARKET_SUSPENDED_EARLY, used when a market is suspended early or reopens. The reasons should come from one shared place, so that code outside the window can use them without depending on Form1. This file also carries many using directives it no longer needs, which hide its real dependencies. Behaviour must not change: highlighting and clearing the early-suspension reason should work exactly as before.

This part of Form1 adds a highlight reason when a market is not open and it is not yet time to place on it. It calls Utilities.AddHighlightReason with marketId, 0 and Form1.NO_BET_MARKET_SUSPENDED_EARLY. When the market is OPEN again, it calls Utilities.RemoveReasons with the same code, so a market that reopens no longer shows as missed. Other places now take reason codes from LanneNex.Constants. For example, the bet placement code uses LanneNex.Constants.NO_BET_BAD_CONNECTION. This file should switch to the same source so there is one definition of each code.

I will write the fully qualified LanneNex.Constants.NO_BET_MARKET_SUSPENDED_EARLY rather than rely on the LanneNex using directive. That keeps it clear which Constants is meant if another type of that name is in scope. The add and the remove must use the same constant. If they pointed at different values, a reopened market would keep its stale highlight. I also plan to drop using directives this part appears not to need: Permutation_Selg, the BetBot.* namespaces, BetBot_FrameWork45, LanneNex.Utils.HttpHelper, LanneNex.Utils.Threading, Api_ng_sample_code.Main, and several CSharpAPI5 sub-namespaces such as Comparers, Results and MarketParser. Because Form1 is partial, another part may still rely on types from those namespaces. Each partial file has its own usings, though, so the compiler will catch any type this file still needs.

Still to check: whether Form1.NO_BET_MARKET_SUSPENDED_EARLY is now unused elsewhere, and whether the numeric value in LanneNex.Constants matches the old one. Stored or displayed reasons depend on that value. A test should suspend a market early, see the reason added, then reopen it and see the reason removed.